The code that decides whether level star goals are met is hard to read because its local variables have vague names: `str`, `flag`, `num` and `plood`. In both the end-of-level tally and the live per-condition check, a reader has to work out from context whether `num` means a kill count, a death limit or an alive count, and what `flag` being true means. Please give these locals names that say what they hold, so the two checks are easier to review and compare. The way stars are awarded and conditions are judged must not change.

The class works out star conditions in two places. One is a loop over `CensusList` that fills `FinishedType` and counts `starCount` when the level ends. The other is a switch on `coStruct` that returns a bool for a single condition during play. There is also a small method that builds a goal's display name from `StarConditionList[0]` for an index from 0 to 2. All of these use generic locals. The name builder collects into `str`. Both blood-by-kind branches set `flag` when some hero ends below `Paramter1` percent of its `HPMax`. `num` holds the parsed parameter in KillHeroNum, DeadHeroNum and HasAndAlive, although it means a different thing in each. `plood` holds DriedBlood's threshold and looks like a misspelling.

Nothing is broken. The issue is that each condition is written twice, with the comparison flipped between the two copies. For DeadHeroNum, for example, the tally fails when `DeadHero >= num` and the live check passes when `DeadHero < num`. With a shared meaningless name it is hard to check that the two copies agree. Names that describe the value make the intent plain. They are `goalName`, `anyTooLow`, `killCount`, `deathLimit`, `aliveCount` and `minBlood`. With them, `DeadHero >= deathLimit` is readable as a failure without looking anything up. I use the same name for the same condition in both places so that a side-by-side comparison lines up.

The duplication suggests a bigger change, such as having the tally call the live check per condition or pulling the blood-percentage loop into a helper. I am not doing that here. The two copies differ in small ways. The tally adds `0` or the condition type to `FinishedType` and increments `starCount`, while the live check only returns a bool. Merging them would need its own careful look to be sure no outcome moves. I am also leaving `Paramter1` and `Paramter2` and the `ContitionNode` fields as they are. They are data-structure members that probably have other users, and renaming them goes beyond local cleanup.

Everything else stays exactly as it is. `goalName` still starts as null and is appended with `+=`, so when the index matches no populated node the method still returns null, and otherwise it returns the node's name. The stray double semicolon in the index 1 case and the `break` out of the inner loop in both blood branches stay untouched. The parsing calls, the `ContainsKey` guards and every comparison operator stay the same. The `id` locals already read well, so they keep their name. Each renamed variable other than `goalName` is scoped to its own case block, so using the same new name in several cases causes no clash.

No other file needs to change, because every renamed identifier is a local. I still want to search the class afterwards for any leftover use of the old names that I missed. Such a leftover would show up as a compile error rather than as silent wrong behaviour, because none of the old names exist outside these blocks.

Since the change is meant to leave behaviour alone, a test should pin the current results so that any slip shows up. It should check the documented blood case: 30 of 100 HP against a `Paramter1` of "40" fails, and an empty record passes, in both the tally and the live check. DriedBlood should fail when no entry exists for the id and pass when the recorded lowest health is at least `Paramter2`. For KillHeroNum and HasAndAlive, the test should cover a count exactly equal to the parameter, and for DeadHeroNum a count exactly at the limit, because those boundaries are where a flipped comparison would show.